When the game starts, the first SavedGamesManager signs the player in but never compares local progress with the cloud saved game. Progress made on another device is not picked up, and local progress is not pushed up. The first instance should sync once at startup.

Today, when the first SavedGamesManager instance wakes up, it sets _instance, calls DontDestroyOnLoad and calls CloudSavedGames.SignIn(). Nothing then triggers the comparison the class summary describes, where the copy with the higher Data.TotalNumLevelsCompleted wins and the other side is rewritten. Later copies destroy themselves, so they never sync either. I'm calling LoadDataAndSaveIfNecessary() right after SignIn() inside the first-instance branch. That way the sync happens exactly once per session and never from the duplicate copies. I'm also updating the summary to say the instance syncs once.

One concern is that SignIn is probably asynchronous. If so, the load could run before authentication finishes. I still need to check that LoadDataAndSaveIfNecessary handles a not-yet-signed-in state, either by waiting or by failing without harm. A test should confirm that only the first instance triggers a sync, and that the side with more levels completed wins.